The default volume of 0.7 is written as a bare literal in the volume settings dialog's restore handler. The same value is repeated in the live settings dialog. The defaults should be defined once, with a separate name for each of BGM, sound effects and voice, so the two dialogs can't drift apart.

The restore callback in HpDialogVolumeSettingsParts calls SetVolume(0.7f) on bgmSlider, soundEffectSlider and voiceSlider, then closes the common window. The comment says the sliders' change callbacks save those values. HpDialogLiveSetting has the same three calls with the same literal. If anyone tunes a default, they have to find every copy by hand. I'm moving the defaults into HpDef as c_DEFAULT_BGM_VOLUME, c_DEFAULT_SE_VOLUME and c_DEFAULT_VOICE_VOLUME. HpDef already holds project-wide values, and it is also picking up c_TRANSFER_PASSWORD_LENGTH_MIN in the same pass. I'm using three names rather than one shared default so each channel can be changed on its own later.

Each constant must equal 0.7f for behaviour to stay the same. The comment here still says "defaults of 0.7", and I probably want to check it still holds. Wherever the initial volume is set on first launch, it probably also uses 0.7 and should point at the same constants. That still needs a look. A test should restore defaults in both dialogs and check that all three saved volumes match the constants.